The computed horizon line uses a different azimuth convention from the rest of the program. Today it runs 0 to 360 with 0 as north and angles increasing clockwise. The horizon editor, the sun paths and the sun azimuth use -180 to 180, with 0 as south and west positive. Because of this the terrain horizon shows up rotated against the sun paths. It should be expressed in the editor's convention so the two line up.

Right now CalculateHorizonLine steps azimuth from 0 to below 360. It reads 0 as north and sets the sample offset to lat plus distance·cos(az) and lon plus distance·sin(az), so angles increase clockwise through east. Everything else the user sees uses south as 0 and west as positive: the horizon editor, the sun path charts and GetSunAzimuth, where the tests expect sunrise at negative east azimuths. So every horizon point comes out in a different frame. I could keep the loop as it is and convert each point afterwards with az minus 180, but that leaves two conventions inside one method. It is cleaner to loop from -180 to below 180 directly and derive the geometry from that. Under the new convention cos(az) points south and sin(az) points west, so both offsets are subtracted. A short comment should record that mapping.

Edge cases: with that loop, -180 (north) is emitted once and +180 never appears. Points now start in the north and run through east, south and west. The doc comment needs updating to match. Any caller or stored horizon that assumed the north-based layout probably needs a look. A test should pin down which terrain direction each azimuth samples. For example, a ridge placed south of the site should raise the elevation near azimuth 0, and one placed east should show at a negative azimuth.